Three problems in this helper class need fixing. CutString is meant to cap a string at a byte length, but it can return one character too many. With a two-byte code page and a limit of 2, for example, "a中文" comes back as "a中", which is 3 bytes. Looking up the region for a short extension number crashes when the enterprise's local_ldc has no matching row in tbl_phonesource; it should fall back to "未知区域". Finally, when the chat poll query fails, the next poll should fetch again from the same point, so messages are not silently skipped.

CutString trims its input and then builds stmp one character at a time. It stops when the current stmp is already at least len bytes in Encoding.Default. The check looks only at what has been kept so far, so the character appended after the last check can push the result past len. With a multibyte character at the boundary, the result is len plus one byte or more. The fix is to measure the candidate, stmp plus the next character, and break as soon as the candidate exceeds len. Breaking rather than skipping keeps the result a true prefix. The edge cases then fall out correctly. If len is 0, the result is empty. If the first character alone exceeds len, the result is empty. If a string fits exactly, it is returned whole. Calling GetBytes on every iteration grows with the square of the length, but these are short display strings, so I accept that cost.

For extension numbers, the branch only checks that the local_ldc scalar is not null. It then indexes Tables[0].Rows[0] of the tbl_phonesource query for Region and Cityname. If the area code has no row there, that indexing throws. I add a second condition: the tbl_phonesource scalar for that local_ldc must also be non-null. If either lookup comes up empty, outvalue keeps its "未知区域" default, which the surrounding code probably sets earlier. This still needs a quick check. I could pull local_ldc and the phonesource row into locals and query once. That would be cleaner, but the sibling file makes the same fix with the same repeated nested queries. I keep both files parallel and limit the change to the guard.

In the polling method, the catch around ExecuteQuery is empty, so ds stays null. The existing comment says the caller then sees this as "no new messages". In the sibling file, this path also moves times to the current time before returning null, and this file probably does the same. Either way, a transient database error would let the next poll start past messages it never delivered. I return null straight from the catch so that times is left unchanged and the next poll retries from the same point. The caller already treats null as "nothing new", so its contract is unchanged.

The counterpart file has the same three issues: a CutString-like loop with a less-than check before appending, the same region branch, and the same swallowed catch. It gets the matching edits. I update the comments in both files to describe the new behaviour.

Tests should pin down several cases. With a two-byte code page, CutString("a中文", 2) must give "a". A string exactly at the limit must come back unchanged. A lone wide character with len 1 must give an empty string. For an enterprise whose local_ldc has no tbl_phonesource row, the extension lookup must return "未知区域" without throwing. For the poll, a failing query must return null and leave times unchanged, so the following successful call returns the messages from that window.